Creating a new language in the back office, which copies every English application text as a starting point, is slow once English has many texts. Saving a new language should stay quick however many English texts exist, and the copying rules should stay the same.

When a language is new, the save copies each English ApplicationTextBindingLanguageXLink by calling Add once per row inside a foreach. It uses UserTranslation when UserModified is set and Translation otherwise. With Entity Framework, each Add probably runs change detection over everything already tracked, so cost grows quickly with the number of texts. I'll materialise the English rows with ToList first, so the query finishes before the same set is changed. Then I'll project them into new links and hand them to AddRange in one call, keeping the same Id, LanguageId, ApplicationTextBindingId and Translation rules. I could instead switch AutoDetectChangesEnabled off around the loop, but that needs a try/finally and is more invasive. If englishId is null, the query finds nothing and AddRange gets an empty list, which is fine.

The test should stop assuming Spanish ends up with exactly one text, since the database probably holds other English bindings. I'll pick the translation by BindingCode "Greeting" instead of Assert.Single, and rename the binding from "Close" so it probably won't clash with an existing one. The test still checks that the copied text matches English and that an edited translation reads back.